The database editor controls (steel material, wood material, timber plates, screws, wood profile) each get their Save, Export and Import button images from a different place, and each implements a different interface (IControlWithDb, IDbSetControl, IDataBaseEditor, IEditor, IContent). As a result the same three buttons look different from editor to editor, and the host cannot treat the editors uniformly. All editors should share one contract and one set of enabled and disabled images for these buttons, so that read-only (non-user-defined or second-instance) databases look the same everywhere.

In the steel material editor, SteelMaterialEditor3Layers implements IControlWithDb. When the selected database changes, it sets SaveImage, ExportImage and ImportImage from Bitmaps, using TickCircleFrame, ExportCopy and ImportCopy when item.USER_DEFINED is true and the matching *Disabled bitmaps when it is false. The other branch disables saving and shows TickCircleFrameDisabled. The wood, timber plate, screws and profile editors do the same job with their own helpers: Images.SaveActive, DbEditorImages.SaveEnabled(), Ribbon.saveChanges.GetBitmapSource() and others. No common source exists, so each editor chooses its own pictures.

I am moving every editor to a shared ImageSources in WoodConnections.Imaging. It has Save/Export/Import methods and *Alternate counterparts for the disabled state. Each editor also implements ITSdUnitOfCommand. One more per-editor fix is the wrong direction. The button-enable logic stays exactly as it is, and only the image source changes, so the mapping must stay the same: active image when USER_DEFINED, alternate image otherwise, and the alternate save image in the else branch. In this file I add the using for WoodConnections.Imaging. WoodConnections.Resources probably stays needed for other resources, so I keep it. The grid enumeration in the save handler becomes ((IEnumerable)dg.Items).GetEnumerator(). Calling it through the non-generic interface probably avoids an ambiguity, which I still need to confirm. The wood editor needs the same cast, and it also fully qualifies BaseConnectionModule.Utils.

Beyond these files, I still need to check that ITSdUnitOfCommand's members are satisfied by each control, and that whatever hosted these editors through the old interfaces now uses the new one. A test should check that a non-user-defined database disables Save, Export and Import and shows the alternate images. It should also check that a user-defined one enables all three with the normal images, and that saving still walks every SteelMaterialProxy row in the grid.